The agency button is out of step with AlertUI and the agency canvas, which now take an extra argument. The iPhone/macOS-editor "敬请期待" notice and the voice-message path for booking a return visit need updating so the project builds and both flows keep working.

Today the button does one of three things, two of which matter here. On iPhone or the macOS editor, online chat calls AlertUI.Instance.SetAlert with an empty title and the "敬请期待" text. In the other branch, used for booking a return visit, it calls agencyCanvas.ControlRecordVoice(true) to start a voice message. Both callees are being changed elsewhere to take one more parameter, so these call sites no longer match. I pass string.Empty as the third SetAlert argument, to match the empty first argument and keep the notice as plain as it is now. I pass true as the new second argument to ControlRecordVoice because this path is meant to start recording at once.

I still need to check what each new parameter means in its own file. In particular, whether a third argument of string.Empty makes SetAlert show or hide any extra element, and what the second true turns on in ControlRecordVoice. The scene check renamed from MainScene_2D to MainScene in LoadingCanvas is a related cleanup and needs no change here. A test should confirm that the chat notice still shows the same text on iPhone and the macOS editor, and that the voice path opens the recorder as before.